The story, main-menu and scene-utility tests carry behaviour codes in their names and summaries: S1 to S9, U1 to U3 and H1 to H4. The class summaries also cite ranges such as "S-1..S-9". These codes refer to an external numbering that the test file does not explain, and they clutter the test runner output. Test names should read only as the behaviour they check, and the summaries should describe the scene without the ranges. Every test should keep its body, attributes and inline data unchanged, so that the suites check exactly what they check today.

Three test classes share this file. StoryTests covers the story scene, MainMenuTests the main-menu scene, and SceneUtilityTests the utilities placed in any scene. Almost every test method has a prefix such as S1_, S5_, U2_ or H4_ in front of a descriptive name. Each class's XML summary also cites its range in parentheses, for example "(S-1..S-9)", "(U-1..U-3)" and "(H-1..H-4)". The rest of each name already says what the test checks, as in EveryScriptedRowIsReachedFromItsEpisodesFirstRow or CanvasAndCameraFitTheScreen. So the prefix adds nothing a reader can use here, and it ties the suite to a numbering that lives somewhere else.

The fix is simple. I drop the prefix from each method name and the parenthesised range from each of the three class summaries. The bodies, the Fact and Theory attributes, the InlineData rows and the per-method summaries stay as they are. One alternative is to keep the codes but explain them in a comment. That still leaves noisy names in the runner output and a mapping that drifts as tests are added. Another alternative is to move the codes into xUnit Trait attributes. That keeps the link to the old numbering, which is the very thing I want to be rid of. Plain names are the cleaner result.

The main edge case is name collisions. Some prefixes group several tests, for example the four S4_ tests and the three H4_ tests. Once the prefix is gone, each method must still have a unique name within its class. I check each one. The S3 pair becomes TappingTheDialogueShowsTheNextLine and NextTypeOfTheLinePicksTheNextStep. The S1 pair becomes FirstRunGoesFromTheLogoThroughTheIntroAndLoadingToThePrologue and EnterInTheStoryChooserSetsUpThatEpisode. The S9 trio stays distinct as well. The remaining tail parts differ too, so nothing clashes. Some names now start with a word that holds digits where they used to start with a code, such as Episode6_4ChangesInto6_5AndSavesIt. C# accepts that without trouble.

Names beginning with "A" or "An" are worth a look, for example AnAttackStepGoesOnAfterItsHit and AMoveStepGoesOnWhenTheWalkEnds. They read a little oddly as identifiers, but they are valid. I leave them as they are rather than rewording the behaviour descriptions, because rewording goes beyond the task.

Other places may still use the old names or codes. A test filter in a build script, a README table mapping codes to tests, or documentation that lists the S, U and H items could all break or go stale. Those files need a look and a matching update. The same prefixes may also appear in other test files of the project, which would need the same treatment. I should grep for patterns such as "S5_" and "H-1" across the repository before finishing. The per-method summaries in this file refer to episodes like "6_1_5", not to the codes, so they can stay.

No new test is needed, since no behaviour changes. The check that matters is that the full suite still compiles and discovers the same number of cases. Every Fact and each Theory with its InlineData rows should still appear, now under the new names. Comparing the discovered test list before and after, counts and case parameters, confirms that nothing was lost or merged by an accidental rename.